The settings page does not build in its current state. Its handlers and configuration code use fields, a constructor and helper routines that the class never declares. It also pulls in ECG conversion, digital-signature and worklist-server-selection libraries that it probably no longer needs.

The page should open inside the wizard host with the caption "MODALIZER+ | Settings" and a Cancel option. It should remember which sections were expanded, fill the reports and custom-actions grids, and show template tags in the embedded editor. Echo tests should run without freezing the window and show clearly whether they succeeded or failed.

The class already has LoadConfiguration and many event handlers. Among them is a drag-over handler that sets DragDropEffects.Copy or None. The surrounding declarations are missing, though. There is no constructor taking the parent StartForm and no stored parent reference. There are no fields for the template paths, the certificate store, the current template type or the two configuration sections. The IWizardForm members Next, Back and GetMainCaption do not exist either. The using list also carries ECGConversion, DCMTKDigitalSignature, DICMTKAE, MWLServersSelection, C4CInteropDICOM and Dicom.Ecg. The page probably doesn't need these any more, so I'll drop them and keep MODALIZERPlus.Properties, rzdcxLib and DICOMCommon.

I'll put the state into a Members region. That covers the parent form and the DCXSEC listener context. The certificate store defaults to the current user and the template type defaults to Common. Each template path starts empty, and there are the reports and custom-actions section handlers. A public NeedToCloseArchive property lets StartForm know that the archive was imported into or rebuilt. StartForm can then close the archive page it shows underneath.

The constructor turns on double buffering, runs InitializeComponent and SetDoubleBuff, then restores the expander state and rebuilds the section layout. I deliberately leave configuration loading to the Shown event, so the form appears before the slower work starts. Back clears the parent's container when there is a parent and otherwise closes the form. Either way, saving happens in FormClosed. GetMainCaption returns "MODALIZER+ | Settings" and sets ShowCancel to true.

The echo is the main design choice. Calling Echo.SendEcho directly on the UI thread would freeze the page until the remote side answers or times out. Calling Invoke back from a worker thread would spread marshalling code across every echo handler. Instead, SendEcho disables the button, starts a Task and attaches a continuation on TaskScheduler.FromCurrentSynchronizationContext(). That way the colour change and the MessageForm both run on the UI thread. An empty result string means success and colours the button LightGreen. A non-empty result, or the inner exception message from a faulted task, colours it Salmon and shows a "C-ECHO failed." message with the log name, so the user can reach the log. The button is enabled again in both cases. ResetEchoButtonLayout puts the button back to SystemColors.Control with visual styles. SetListenerControlsState labels the listener button "Stop" when the parent reports "STARTED" and "Start" otherwise, and only enables the echo button while the listener runs. This needs System.Threading.Tasks.

The remaining helpers are small. LoadReports and LoadActions turn off column auto-generation and bind the grids to the configuration lists, which also fills the section handler fields. LoadTemplate hands off to the editor control and passes !Silent as the show-message flag, so loads driven by the configuration stay quiet. OnResize fits the editor inside pnlEditTemplate and clamps width and height at zero so a very small panel cannot produce negative bounds.

A designer file has to declare all the panels, captions, grids and the dicObjectEdit control. The DICOMObjectEditControl itself needs a LoadTemplate(path, useUnicode, showMessage) that returns false and leaves the shown tags as they were when the file will not open. StartForm probably needs a look to confirm it exposes ListenerStatus and ClearContainer and reads NeedToCloseArchive.

Tests should check the caption text and the ShowCancel flag. They should check Back with and without a parent, and that a failed echo turns the button Salmon and re-enables it while a successful one turns it LightGreen. They should also check that a silent load of an unreadable template returns false without a dialog and keeps the previously shown tags.